Several names and comments in the KDC UHF demo window say something other than what the code does, which keeps misleading anyone maintaining it. The inventory total-time setter actually accumulates. The unique and total tag getters return counts. The "memory status" field holds the memory left in KB. The lock-tag variables are mask and action bits, not "lock/unlock banks". The stopwatch field is not the last read time. Some doc comments are also wrong: the timeout fallback, when the temp DLL path is set, when AssemblyResolve is hooked, and what GetSpeed counts. Names and comments should match behaviour, and behaviour must not change.

The code works, but much of it reads as something else. In the stopwatch loop, `_lastReadTimeInMSec` holds the stopwatch reading at the previous duration update. Its trailing comment says it is the last time an RFIDDataReceived event occurred. It is only used to compute the step passed to UpdateInventory, and it is reset to 0 at the end of a run. UpdateInventory then calls `SetTotalTime` on the inventory. According to the other file, that method adds the elapsed time to the total, which is also why the loop passes steps and not absolute readings. Someone who trusted "Set" would likely pass the full elapsed time and inflate the total.

The lock-tag handler is the worst case. `uhfLockBank` holds a *_MASK constant and `uhfUnlockBank` holds a *_LOCK constant. `uhfPermLockBank` holds *_PERM_MASK and `uhfPermUnlockBank` holds *_PERM_LOCK. So "lock" carries the mask bit and "unlock" carries the lock bit, which is backwards. `lockStatus` is really the combined mask sent to SetUHFTagLock. The existing comment already explains mask versus action bits, so I'll name the four values after what they are: mask bit, lock bit, perm mask bit and perm lock bit. I'll call the combination `lockMask`. The OR expressions keep exactly the same operands per radio button, so the value sent for unlock, lock, permanent unlock and permanent lock is unchanged. I'm also renaming `_memoryStatus` to `_memoryLeftKB`, since it is filled from GetMemoryLeft and shown as "KB left". The old comment called it a total sum.

On the inventory class, `GetUniqueTag` and `GetTotalTag` become `...Count`, and `SetTotalTime` becomes `AddToTotalTime`. The GetSpeed summary claims a rate of unique tags, but it divides GetTotalTagCount by TotalTime, so it counts repeats. The summary should say that. I'm not adding a clamp or changing any formula. The infinity/NaN behaviour at zero TotalTime stays as it is and is out of scope here.

The comments in this window need the same honesty. The `_uhfReadingTimeout` doc says GetTagList clamps the value. As I read GetTagList, it substitutes DEFAULT_TIMEOUT whenever the value is outside DEFAULT_TIMEOUT..MAX_TIMEOUT. A value above MAX_TIMEOUT therefore falls back to the default rather than being capped, and the comment should say that. The note on `tempManagedDllPath` and the one above the AssemblyResolve hook both describe EmbeddedAssembly.Load wrongly. The hook is attached whenever Load returns, whether the assembly came from memory or from the temp-file copy. The path is set only when Load throws. I'll confirm both points against EmbeddedAssembly before rewording.

I prefer renaming over keeping the old names with better comments. The names appear at every use site, such as the OR expressions, the UpdateInventory call and the digit display code, and a comment on the declaration doesn't travel with them. Renaming the public inventory methods means every caller has to be updated. Here that is the unique-count and total-count displays, UpdateInventory, and GetSpeed inside the inventory class. Other windows or helpers in the project may call these methods too, and I still need to search for them, because any miss is a compile error rather than a silent bug.

Since behaviour should be identical, a test should pin down the things that are easy to break during a rename. AddToTotalTime called twice should leave the sum in TotalTime. GetTotalTagCount should exceed GetUniqueTagCount once a tag is read twice. GetSpeed should equal 1000 times the total count divided by TotalTime. For each bank and action radio combination, the integer passed to SetUHFTagLock should match what the old expressions produced.